Looking up the current computer or profile by name fails at runtime. The query provider cannot translate the culture-aware, case-insensitive string comparison into SQL. The lookups should still match names without regard to case, so an existing record is reused rather than duplicated.

Right now, inside the `_sync` lock, both lookups run `SingleOrDefault` against `DbContext.Computers` and `DbContext.Profiles`. They filter with `o.Name.Equals(..., StringComparison.InvariantCultureIgnoreCase)`. That is a LINQ to Entities query (the context uses `AddObject`), and I expect the provider rejects the `Equals` overload that takes a `StringComparison` because it has no store translation. If so, neither the computer nor the profile can be resolved, and the code probably never reaches the "not found, add it" branch.

I'll compare `o.Name.ToUpper()` with `comp.Name.ToUpper()`, and do the same with `profile.Name`. `ToUpper` should translate to UPPER in SQL. I'm not pulling the rows into memory to compare there, since that would load every computer or profile. I'm also not relying on the database collation, which may be case-sensitive. If `comp.Name` or `profile.Name` is null, `ToUpper` throws on the client side before the query runs, which is probably worth a look. A test should check that a name differing only in case finds the existing row and adds no duplicate.